Across the BookSales UI pages, local DAO variables have names that don't match their types. An OrderDAO is called rdao, an AdministratorDAO is called rdao, and a BookDAO is called list or rdao. Readers have to look back at the declaration to see which data object a call goes to. The names should follow the type, with behaviour left unchanged.

In the order detail page, both the checkout handler and BindData create an OrderDAO and store it in a local named rdao. They then call OrderCheckout, GetOrder and GetOrderDetail through that local. The name probably came from copying another page. It makes the code read as though a different DAO is in use. The same pattern shows up in the payment, order list, admin login and book management pages. The book page even names a BookDAO "list", which looks like a collection. I'm renaming each local to a short prefix of its type plus "dao": odao for OrderDAO, adao for AdministratorDAO, bdao for BookDAO. That matches how the types are named.

This is a purely local rename. Each variable lives inside a single method, so nothing outside it refers to the name. All I need to check is that every use in each method changes together and the build still compiles. No logic, call arguments, alerts or control flow change, so behaviour should be identical. No new tests are needed. It's enough that the existing pages still build and that checkout and order display work as before.